Several tide and checkpoint behaviours in levels are wrong. After a minor tide mark raises the water, the next minor mark that lowers it does not settle at that mark's level: the water keeps sinking toward another height and the tide never finishes changing. A fixed-height tide fails when its IsSubmersed child is missing. A tide with no camera assigned fails as soon as it moves. After dying past a checkpoint, the stone counter shows the wrong total because the stones already taken are not counted. Levels should behave correctly in all four cases, and the level tests should cover each one.

Today TideScript reads cam.transform.position every time it compares the front layer against a target height, and it does this in both the major and the minor rise and fall branches. With cam unset, the first tide change throws. The fixed-height branches always write submerseLayer.transform.position, so a tide whose IsSubmersed child has been detached fails even though nothing needs to move. The minor falling branch compares against DownHeight rather than tmpHeight, the level the mark asked for. It also never clears tideChangingMinor, so a minor lowering overshoots and stays "changing" for good. GUIControllerScript sets stoneCount from the Stone-tagged objects still in the scene. After a checkpoint restart hides the collected stones, the total therefore shrinks by the number already taken.

The fixes follow the code's own structure. Where there is no camera, I fall back to the tide's own transform, so the water rises relative to where the tide object stands rather than refusing to run. I guard the submerseLayer writes with a null check instead of requiring the child, because the front and back layers can still be placed without it. The minor fall should use tmpHeight, mirroring the minor rise, and should clear tideChangingMinor once the target is reached. For stones, the total should be the remaining tagged stones plus _stonesCollected. I prefer that to recounting from a stored level constant, because it keeps the total derived from the scene. Whether _stonesCollected is already restored by the time that count runs after a restart still needs a look.

Edge cases: a minor mark can lower the tide to level 0, and once there the back layer should stop moving, not keep drifting with an unfinished change. A fixed tide with no submersed layer should still put the back layer at fixedHeight plus backLayerOffset. On a fresh level with no collected stones, the new sum equals the old count, so ordinary loads are unaffected.

In this file I extend the tide scenario with a fourth mark at 6.5 that lowers to level 0. After the existing assertions, the test plays 0.6 s and records the back layer. It then plays another 0.2 s, checks the front layer is at -1.5, and checks the back layer has not moved. That pins both the correct target height and the end of the minor change.

A new test covers the two missing-reference cases. First it sets a fixed tide at -1.6 with IsSubmersed detached and expects the back layer at -1.4 after a frame. Then it reloads with cam nulled and a tide mark at 0.5 and expects the front layer at 0.5 after 5.5 s. The checkpoint test gains an assertion through GUIController: StonesCollected is 2 and stoneTotal is 3 after the restart. I also update the comments describing each scenario so they state these expectations.